The pooled scratch stream borrowed in each message's Serialize method has a different local name in every generated proto class, such as stuff, msf, msp, _ms and stckstrm. The name should be the same everywhere, so the serializers read alike and are easy to compare and review.

Today this Serialize method pops a MemoryStream from ProtocolParser.Stack into a local called stuff. It then writes the fields straight to the output stream (FlagId under tag byte 8, and on through RebornFlagId and RebornStamp) and pushes stuff back at the end. The borrowed stream is never written to; it is taken only so the pool stays balanced, as the comment says. The name stuff tells a reader nothing. Sibling classes use msf, msp, ms__, msField_stream, msfield, msField_t and stckstrm for the same job, so comparing serializers means re-reading noise. I'm settling on msField for all of them, since it already matches the msField_ prefix some files use.

This is a rename only. The Pop/Push pairing and the bytes written must not change. In each file, both the Pop site and the Push site have to be renamed together, or the code won't compile. I'll check the other generated files that aren't covered here the same way. A round-trip serialize test comparing bytes before and after would pin down that the output is unchanged.